The download window misbehaves in three ways. If the last remaining download fails instead of completing, the run is never treated as finished. When more bytes arrive than the listed map sizes add up to, the remaining size wraps around to a huge value and the time estimate goes wrong. With the log open, the caption is not centred over the area to the left of the log. All three should behave correctly.

The error handler only appends a LogLine to m_newLog. Nothing sets m_done, so a run whose final download fails probably never reaches the finished state that a successful last download reaches. Under the same mutex, I set m_done when both m_downloader.CurrentDownloads and DownloadQue are empty. That mirrors completion and avoids separate tracking of failures. A test should fail the last queued download and check that the run ends.

The remaining-size calculation subtracts TotalBytesDownloaded from m_totalSize as unsigned values, so an overshoot wraps around. I clamp it to zero. The guard also checks only m_downloader.Speed, but the division uses m_longSpeed, which could still average to zero. I require both to be above zero, as the other download view already does. Tests should cover an overshoot, which must show no estimate, and a zero average with a nonzero current speed. The current caption formula takes half the width and then subtracts the whole log width. Centring in the region left of the log means halving (Width − logText.Width) and then subtracting half the caption width. A layout check with the log shown should confirm the centre lands at that midpoint.